When a user edits the batch type settings and changes only the number of pages per document, or only the repeat period or repeat attempt count for failed background uploads, the new value is pushed to the page, but the batch type is not treated as changed. Edits to these fields should be recognized as real changes to the batch type, just like the other options.

In the routine that copies form values into the document options and background uploading settings, every field is compared with the current value read through HtmlPage.Window.Invoke. When they differ, the matching setter is called. For most options that branch also sets batchTypeChanged to true. Three branches skip it: DocumentOptions_setPagesInDocumentCount, BackgroundUploadingSettings_setRepeatFailedTaskUploadingPeriod and BackgroundUploadingSettings_setRepeatFailedTaskUploadingAttempts. An edit that touches only those fields updates the script-side object, but the flag stays false. Whatever relies on the flag, probably saving or marking the batch type as modified, then ignores the edit.

The fix is to set batchTypeChanged = true inside each of those three branches, next to the setter call. That matches how the other fields are handled, so I am not adding a separate tracking mechanism. The pages condition already skips zero (pagesInDocumentVal != 0), so a zero entry still does not count as a change. That guard stays as it is. A test should change each of the three values alone and check that the flag is true, and should check that leaving them unchanged keeps the flag false.